When a replacement model is set up, the Body mesh is looked up by name a second time just to attach the blinking behaviour. The path string is duplicated, so the two can drift apart. Blinking should go on the same mesh object already used.

Right now the setup first gets `bodyReplaceRenderer`, adds the main replacement component to it and calls `init()` right away. Then it calls `replacementModel.transform.Find("Body")` again into `bodyReplaceRenderer2`, just to add `Blinking`. That is a second lookup by string. It probably returns the same GameObject as `bodyReplaceRenderer`, but I still need to check where that earlier variable comes from to be sure it is the "Body" SkinnedMeshRenderer object. If the path is renamed in one spot and not the other, `Blinking` quietly lands on a different object, or `Find` returns null and `.gameObject` throws.

The fix is to drop the second `Find` and the extra variable, and add `Blinking` to `bodyReplaceRenderer` directly. I am not adding a null check or a shared path constant, because reusing the object already in hand removes the duplicate outright. Assigning `player` from `this.controller` stays right after the add, since `Blinking` reads it in Update before the first frame. A test should confirm that both components end up on the same Body object and that `Blinking.player` is set before the first Update runs.